The top-right panel of the in-game HUD is out of step with the rest of the code. Its sound checkbox and its exit button still go through older names for the sound and music settings and for the logout call, so the panel no longer builds against the current settings and logout interfaces. The checkbox should again turn both sounds and music on or off, and reflect either being on. The exit button, after confirmation in WebGL or directly elsewhere, should log out through the same path the frame's in-game cross uses.

The controller registers one handler, HandleSoundOrMusicSettingChange, for two bool settings, currently named BoolSettings.SoundStatus and BoolSettings.MusicStatus. UpdateAllSoundsToggleCheckbox shows the toggle as on when either is true. The toggle handler writes the same value to both settings. HandleExitButtonClick has two branches. When a confirmation window is shown, WebGL logs out and other platforms quit. Otherwise it logs out at once. Both logout calls use ILogoutPerformer.PerformLogout. The HUD scene and its tests already use BoolSettings.Sounds and BoolSettings.Music and call LogoutByInGameCrossButton on ILogoutPerformer, so this controller is the part still on the old names.

The fix is a straight rename at each call site. I keep the behaviour as it is: one shared handler, the "either on" rule for the display, and writing sound first and then music. I thought about adding a dedicated logout method for the top-right exit button. The scene builder already routes the frame's cross through LogoutByInGameCrossButton, though, and a logout from this panel is the same in-game cross action. Reusing that one entry point keeps a single logout path, and anything it does beyond a plain logout (probably the quit the tests expect) applies here too. The using for the PopupMenu interfaces appears unused in this file, so I drop it.

One edge case stays as it is. Setting sounds fires the change handler before music is set. For a moment the display reads the old music value. It settles after the second set, and the final state is right, so I do not touch the order. I still need to check the rest of the project for anything else that uses the old enum members or PerformLogout. Settings persistence keyed by name may also need a look.

A test should click allSoundsCheckbox and assert that both Sounds and Music are true afterwards. It should open the exit button's confirmation window, decline it, and check that the application is not quitting. It should also check that the cross path requests logout.php, leaves the game state at None, and ends with the application quitting.